The mouse and page-loading handlers of the report scroll pane are hard to read. Nearly every call on the owning pane, its page panel, its report viewer or its scroll bars is wrapped in an explicit cast to JComponent or Component, even though those objects already have the needed type. The same clutter appears when listeners are registered and removed, and in the zoom and view-mode code. I want these call sites to read as plain method calls, with focus, scrolling, selection capture, repainting and property-change notifications all behaving exactly as they do now.

Right now the nested handlers in ReportScrollPane, such as PageLayoutHandler's mousePressed, the release path with its screen capture, mouseClicked and mouseEntered, and the delayed repaint tasks, reach their owner through casts. Examples are ((JComponent)this.Owner).requestFocusInWindow(), ((Component)this.Owner).getLocationOnScreen(), ((JComponent)this.Owner.GetPagePanel()).getX() and ((JComponent)this.Owner.GetReportViewer()).firePropertyChange(...). The loader code that fires "CurrentPage" and "LoadingStatus" does the same. Owner is the scroll pane, and it already answers getVerticalScrollBar, getViewport and repaint directly. So the pane is already a Swing component, and these casts are probably upcasts that add nothing.

That is the real problem. The casts do no work, but they make readers wonder whether some object might not be a component. They also bury the arithmetic that matters. In the selection capture, the rectangle is shifted by the owner's screen location plus numAnts. Its width is trimmed by 2 only when it is larger than 2. The visible rect is translated by the screen location plus 1, and then reduced by the scroll-bar sizes when those bars are visible. With the casts in place, all of that is hard to follow.

My plan is to remove the casts at the call sites and leave the expressions otherwise untouched. I do not want helper accessors that return typed components or any other wrapper. The typed getters such as GetPagePanel and GetReportViewer are probably already declared with component types, so the plain call is the natural form. The same cleanup belongs in the sibling files that register and remove listeners in addNotify and removeNotify. The MouseMotionListener and ComponentListener casts on MouseMotionHandler and ResizeHandler can go there as well. So can the ReportView cast passed to CreatePainterWorker, the TaskQueueWorker cast on EventDispatcher, the Container cast in the InvalidatingBoxLayout constructor, and the scroll and zoom code that calls getVisibleRect and scrollRectToVisible.

The edge cases are about binding, not types. First, in C# a cast to the base type selects the base member. If ReportScrollPane, the page panel type or the viewer type hides repaint, setCursor, getLocationOnScreen or getVisibleRect with new, removing the cast silently calls the hiding member instead. I need to check those types for such members before dropping each cast. Second, firePropertyChange has several overloads, and on Component some of them are protected. I need the calls with int and boolean arguments to still bind to the same public JComponent overloads, so listeners keep receiving the same values. Third, the reference comparison of EventDispatcher.worker against ReloadTask loses its cast to object. If either type defines an equality operator, the meaning changes, so that needs a look too. Fourth, the division of visible.y by PageGap stays a float division as long as PageGap is still cast to float.

Nothing outside these expressions should change. The order of events matters here. The focus request comes before the popup-trigger check, rendering is marked active before the repaint thread starts, and in the other view code the at-end flag is set after the property change fires. I will keep all of that exactly as it is. If any of the getters actually return an interface or a wider type, the build will fail at that call site, and I will fix the getter's declared type rather than bring the cast back.

A test should pin down behaviour, not syntax. After a press on the page panel, the pane should own focus, and the scroll origin should equal the press point plus the page panel's location. A release after a selection should capture the same screen rectangle, both with and without visible scroll bars. "CurrentPage", "LoadingStatus" and "ViewMode" listeners should receive the same old and new values as before. Mouse-motion and resize listeners should be attached exactly once after addNotify and gone after removeNotify. The project should also build without new warnings.